Setting the banner ad rate to 0 does not turn the banner off. The remote config sets the banner rate to 0 when `noAdCount` is 0, and the intent is plainly "no banner", yet a banner still appears on about 1 in 100 requests. The banner should appear on exactly `s_showAdBar` out of 100 rolls, so 0 means never. Separately, when rates are restored from saved preferences, the saved ad mode is ignored while the other saved ad settings are restored. It should come back with them. The comments describing these rates should match the real behaviour.

`RequestBanner` checks `UnityEngine.Random.Range(0,100) <= s_showAdBar`. `Random.Range(0,100)` returns 0 through 99, so a threshold of N passes N+1 rolls. With the rate at 0, a roll of 0 still passes. The existing comment in the remote-config handler admits this: "which still passes on a roll of 0". The remote config deliberately zeroes `showAdBar` when `noAdCount` is 0, so the off-by-one defeats that. I'm changing the banner test to a strict `<`. Then N passes exactly N rolls and 0 never shows a banner.

I'm leaving the interstitial comparison alone and only fixing the banner gate. Changing the interstitial test would shift how often every user sees full-screen ads, which is a separate decision. Because the two now count differently, the class summary comment and the paid-version comment both need rewriting. In the paid branch, where both rates are set to 5, the banner now passes 5 of 100 rolls while interstitials still pass 6 of 100. The comment should say that rather than claiming both pass 6.

The second problem is in the cached-preferences branch. It reloads `showAdBar`, `showInterstitial` and `noAdCount` from PlayerPrefs but never `s_mode`. That leaves the ad mode at its default even though the remote config supplied one. I'll read `opAdMode` back into `s_mode` as an `OpAdMode`, falling back to the current value. I still need to check that the remote handler actually saves the mode under the key "opAdMode", probably next to the other `SetInt` calls. Otherwise the read always returns the fallback.

A test should pin down three things. With `s_showAdBar` at 0, no roll from 0 to 99 creates a `BannerView`. With it at 100, every roll does. A saved `opAdMode` comes back through the preferences path.